The GleeFeastAward table's Picture column holds a picture reference that isn't a plain integer, but the config class reads it as an int. The value gets lost or garbled. The class should keep the column's text as it appears in the data.

GleeFeastAwardVO today declares Picture as an int and fills it in CopyFrom with xml.ParseInt("Picture", ref Picture). The other fields read fine: BeginTime and OverTime are strings, and ConductBindJinBi, MapCode, NPCID, SumNum, X and Y are ints. The problem is that the Picture column in the table data is probably a name or path, not a number, so parsing it as an int drops what it really says. The fix is to make Picture a string and read it with ParseStr, the way BeginTime and OverTime already are. Where the read sits in CopyFrom doesn't matter. Keeping it as an int and mapping it somewhere else would only hide the mismatch.

The System.Collections.Generic and AldaRix.Common usings aren't needed, so they can go. Any UI code that uses GleeFeastAwardVO.Picture as an int will stop compiling and has to be checked; it probably passes the value to something that loads a sprite or icon. A test should load an element whose Picture attribute isn't numeric and check that the string comes back unchanged. It should also check that the integer fields still parse as before.